On BarcodeCountView, subscriptions to ExitButtonTapped, ListButtonTapped and SingleScanButtonTapped only work if they are made after the native handler is ready. A subscription made earlier, such as in a page constructor or in XAML before the handler is connected, is silently dropped, and the app never hears about those taps. When the view gets a new handler, existing subscriptions are not carried over. These events should work whenever the app subscribes, and should stay in effect across handler changes. BarcodeArView's HighlightForBarcodeTapped has the same problem and needs the same fix.

Right now each of the three button events on BarcodeCountView has add and remove accessors that pass the delegate straight to the platform wrapper. They do this only if Handler is an IViewHandler whose PlatformView is a BarcodeCountViewMauiWrapper. In every other case the delegate is dropped. Nothing is stored on the view, so there is nothing to attach later. The comments already admit this and tell callers to subscribe after HandlerReady, which is an easy rule to miss.

The view already has a way to deal with "too early". NotifyHandlerReady sets isHandlerReady and then replays the pending commands, and commandLock is there to coordinate this. The events are the one path that skips that mechanism. So the fix is to keep each subscription on the view in a private multicast delegate field, one per event, and attach it to the wrapper when the handler is ready.

I could push subscriptions into the pending-command queue instead. That gets awkward on removal: an unsubscribe would have to find and cancel a queued add. A stored delegate field handles add and remove with plain delegate arithmetic, and it is also what lets me re-attach to each new wrapper. So in add, I take commandLock, combine into the field, and forward to the wrapper only if isHandlerReady is true and the wrapper is present. Checking the flag matters. A handler can exist before NotifyHandlerReady runs, and without the check a delegate added in that window would be attached once in add and again in NotifyHandlerReady. In remove, I take the lock, subtract from the field, and also unsubscribe from the current wrapper. That removal is harmless if the delegate was never attached there. In NotifyHandlerReady, right after setting isHandlerReady and before ReplayPendingCommands, I attach each non-null stored delegate to the current wrapper. That step probably already runs under commandLock, given the comment that replay must be atomic with the flag. I should confirm this so that an add on another thread cannot slip between the flag and the attach.

Some edge cases still need a look. If NotifyHandlerReady can run more than once for the same wrapper, the stored delegates would be attached twice and fire twice. I need to check how often it is called per platform view. Removing after a handler swap only reaches the wrapper that is current at that moment. I should check whether an old wrapper is torn down when its handler disconnects, or whether it can keep firing. The lock is taken with EnterScope here, so commandLock is presumably a System.Threading.Lock, and I'll keep the same lock object throughout.

The same pattern has to go into BarcodeArView for HighlightForBarcodeTapped. There the lock is taken with a lock statement on commandLock, and the attach goes into its NotifyHandlerReady before its replay. The accessor comments in both files need rewriting so they no longer tell callers to subscribe only after HandlerReady.

Tests should cover these cases:
- A subscription made before any handler is connected fires exactly once after the handler connects, NotifyHandlerReady runs, and the platform raises the tap.
- A subscription made after readiness fires exactly once, not twice.
- A subscription added while a handler exists but before readiness also fires exactly once.
- Unsubscribing before readiness means the delegate is never called.
- After the handler is replaced and readiness is signalled again, an existing subscription fires from the new wrapper.